The joined display names on teaching requests, such as teacher, class and subject title and code, currently get sent in sync payloads as if they were stored data. They should still be readable after a query but stay out of what we sync.

TeachingRequest has TeacherName, ClassName, SubjectTitle and SubjectCode as plain public get/set properties. They are not stored columns. They are filled from joins when Dapper maps a query. Because they have public setters, the serializer behind the sync payload probably treats them like any other writable field and includes them. That makes them look like data a receiving side should accept and store. The same pattern shows up on other models with joined names, like SchoolName, RoleName and UserFullName, TeachingGroupTeacher's TeacherName and TeacherFirstName, and TeachingGroup's SubjectTitle. I'm handling those in the same way so the rule stays consistent.

My plan is to make the setters private and leave a short comment saying why. I'm not adding per-property ignore attributes, because a private setter keeps these read-only to our own code without tying the model to one serializer. I still need to confirm two things. First, that Dapper still populates private setters. Second, that the sync serializer actually skips properties without a public setter, which I'm not yet certain of. DisplayTitle reads SubjectTitle and should behave the same as before. Any code that assigns these names directly will stop compiling and has to be found. A test should check that a Dapper query still fills the names and that a serialized sync payload leaves them out.